The network connection code in this class relies on helpers for checking whether every data block has arrived and for building the value sent with the connect authentication command, but this class lacks them. It should behave exactly like the Commpro side.

The UDP and TCP paths of this class probably call CheckFullData, CheckFullData2 and MakeKey the way the Commpro code does. Nothing in this class defines them, so those calls have nothing to bind to. The serial-side class is gaining CheckFullData and MakeKey, and it already has CheckFullData2. I will give this class its own private copies with identical signatures and results rather than a shared static helper. That keeps the change local and keeps both classes in step. A refactor of the other class can come later. MakeKey must produce the same CMD_AUTH value that Commpro.MakeKey produces for the same comm key and session id.

The conventions need care. An empty mark array returns 1, meaning full. The loop counts len down and returns 0 at the first zero among indices len-1 to 0. CheckFullData2 falls back to CheckFullData when prev is empty. Otherwise a block counts as present if either array marks it. If len is larger than an array, the loop indexes past its end, so callers must pass matching lengths. I still need to check that they do.

Tests should cover these cases:
- an empty array returns 1
- a single zero within len returns 0
- a zero past len is ignored
- CheckFullData2 merges the two arrays as described
- MakeKey gives the same result as the Commpro version.